Message constructors across the messaging code take a defensive copy of incoming sequences in two different ways: some call ToReadOnly and others call CollectionCopier.MakeSafe. We want one consistent, clearly named way of snapshotting these collections into read-only lists, so that readers and maintainers do not have to compare two helpers to know what a message holds.

Right now the dialog messages, ShipmentIdsMessage and DialogMessenger, copy their input with ToReadOnly. ShipmentSelectionMessage, ShipmentsMessage and ShipmentResultsMessage do the same. ProcessingResultsMessage and RatesRetrievedMessage use CollectionCopier.MakeSafe instead. The intent is the same everywhere: freeze the caller's enumerable when the message is built, so later changes to the source do not leak into it. The name ToReadOnly doesn't say what kind of collection comes back. I'm standardizing every message on ToReadOnlyList so the call says it produces a list snapshot. Keeping MakeSafe alongside it would leave two idioms for one job.

In this file the change is only a rename at the two constructor call sites. The fields keep their types, provided ToReadOnlyList returns something assignable to them, which I still need to confirm. I also need to check how ToReadOnlyList handles a null sequence compared with MakeSafe, since ProcessingResultsMessage and RatesRetrievedMessage may have depended on MakeSafe's behaviour there. A test should check two things: that a message's collection does not change when the source list changes after construction, and that it cannot be cast back and modified.